The farm test reaches the farm by calling the controller's entry methods directly rather than tapping the town's buttons. It also builds its own copy of the farm scene (two plots) and of the loading screens, so it does not exercise the town and farm as the start actually registers them. It stops at the plant page and never covers visiting a friend. I want the test to go through the real town UI, the farm button and the farm menu's seed button, and then use the friends tab to open a friend's farm. It should show that friend's plots and not the player's own.

Today the farm test sets everything up by hand. It registers a "loadmanager/resources" bundle using its own Progress helper, marks the bundle as loaded and sets LoadManager.IsLoadLoadManagerAsset. It registers a "scene_farm" with two plots (Land0/Land1, Plant0/Plant1), calls Town.Register, creates the DBManager and then calls MainController.enterFarm(). Once the farm is up it calls OnClickGotoFarmSeeds() directly. This means the test never goes near the town's farm button or the farm menu. Its two-plot farm is also a private copy that can drift from what the start builds for the real program.

The start already holds the same progress-screen code in its Assets class. I am moving that, together with the farm and treasure-bay scenes and the farm's share of the town UI, into a shared Places class. The start and the tests can then both register the same things. TapsContests already has a helper that loads the town's UI scene. I am widening it into an internal Town() that does the following: feeds the extra login data the town's first load reads, loads the progress screens, registers the town and the places, creates the database and loads "Main". This test can call TapsContests.Town() rather than repeating that setup, so its local Progress helper goes away. I prefer sharing one helper over keeping a second copy in each test class, because the copies would otherwise diverge.

With the town loaded the real way, the test can tap "BtnFarm" on MainController.instance and wait for FarmScene.instance. It can then tap "m_ContainerNormal/m_TopBarPanel/Farm.Menu/BtnSeed", which is the path where Places builds the farm menu inside the normal container's top bar. The player data needs "roleId":1001 and a user_pet entry, because the town's load now runs for real and probably reads the player's role and pets. The own farm keeps its seed in farmid 2, so Plant1 shows and Plant0 stays hidden, as before.

Next comes the new part. I tap "gotoFriend" on the plant page, expect "Farm.VisitFriendFarm" and reply with one friend, Ann, uid 9. Tapping the Button in the first cell of the GotoFriends table (under "gotoFrends", with that spelling) should send "Farm.VisitOneFriend" with fid 9. The reply carries a friend_farm with a seed in farmid 3. The test should then check three things. plant.curGotoFriendId.name is "Ann". Plant1, the player's own plot, is now hidden. Plant2 is shown. The Plant2 check only works because Places builds six plots rather than two. It pins down that the farm scene redraws with the friend's plots rather than overlaying them on the player's own.

Edge cases come from static state. MainController.curScene, isOpenFarmUI, Farm.curView and the loaded "loadmanager/resources" entry all outlive a test. TapsContests will reset them through a Leave() in its Dispose. This class's Dispose only disposes the host, so I need to check whether it should also call TapsContests.Leave(). Without that, a later test could start in the farm scene or find the bundle already marked as loaded.

The test's name changes to FarmOpensOnItsSeedsPageAndVisitsAFriendsFarm, and its comment now describes the town's button, the seed page and the friends tab. The assertions should hold the whole path together. The farm scene is current after the button. The visits request and the seed list appear after the seed button. The friend visit sends the right fid and swaps the visible plots.